The desktop settings form lacks automated coverage. Nothing confirms that it shows the printers saved in settings when it opens, or that choosing a scale is stored at once. A regression there would let users lose their printer or scale choice unnoticed.

The desktop test class already drives forms on the UI thread through UiThread.Run and prepares a project with DesktopFixture.PrepareProject. I want one more test that opens SettingsForm. It should reach the combo boxes inside its single TableLayoutPanel. The printer lists appear to be filled asynchronously, so the test has to wait with DesktopFixture.WaitFor until the third combo box has items before it reads anything. Then the third through fifth boxes should each show "LabelPrinter". That is probably the printer the fixture saves for every label kind, and I should confirm it in the fixture.

Second, I select "Эмулятор весов" in the first combo box. Settings.Instance.ScaleId should then equal the emulator scale's EmulatorId as a string, with no explicit save step. The test relies on the order of the controls, so it should fail loudly if the layout changes.